Several places in the Hword code cast values to the type they already have. Examples are the `GetView(...) as HwordAppView` lookups in the find/replace dialog's close handler and reading-highlight handler, and similar casts elsewhere. These casts add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In `OnClosed` and `ReadingHighlight`, the dialog gets the left-bottom view through `HwordBaseFrameManager<HwordViewerFrame>.Instance.ActiveFrame.FrameView.GetView(ViewPos.LeftBottom)` and applies `as HwordAppView`. I need to confirm that `GetView` already returns `HwordAppView`, or a type that converts to it implicitly, before I drop the `as`. If it returns a wider base type, removing the cast would either fail to compile or change what gets through. If the type already matches, `as` only passes the same reference through, null included. So the existing `appView != null` check in `OnClosed` still covers a missing view and has to stay. `ReadingHighlight` keeps its current handling of `appView`.

This is a tidy-up across the codebase, not a fix in one place. The same pattern shows up in other files: casts around `HwordApp.Framework`, `FrameWindow`, `e.WParam`/`e.IParam`, `GetUInt` and `KeyFromVirtualKey`. Those should be cleaned up the same way. A build with the redundant-cast warnings gone, plus a quick run of find/replace highlighting and closing the dialog, is enough to show nothing changed.